The mod-start tests call one helper class for everything. That class seeds a fresh world, sets up a saved character, writes save data and reads saved values back, and it also drives play, holds the apartment and knows the board route. The save and world setup should live in its own helper so each test says clearly which part it uses.

Today the intro test calls ModWorld.Fresh, ModWorld.SavedCharacter and ModWorld.Saved. In the same places it uses ModWorld.Play, ModWorld.Apartment and ModWorld.ToTheBoard. World reset and the save-file helpers (Fresh, SavedCharacter, SaveData, Saved) are separate from running the mod and inspecting it, so I'm moving them into a TestWorld helper. Play, Apartment and ToTheBoard stay on ModWorld.

I'm not wrapping or forwarding the old calls. Every test file in the suite has to switch call sites at once, and Saved keeps its signature: section, key and a typed default. That way the assertions read the same, for example HeistIntroComplete defaulting to false. The TestWorld class itself is defined elsewhere and still needs a look to confirm it matches. In particular, Fresh must still reset the state that Play relies on. No new test is needed. The existing ones, such as the intro saving HeistIntroComplete and offering EclipseTowers3, should pass unchanged and pin down that the behaviour is the same.